The two chi-square thresholds in the cluster engine's environment are named `x1` and `x2`, and they come from a histogram method called `GetHi`. The names say nothing about their purpose, so the split and ambiguity checks are hard to read. Give them meaningful names without changing behaviour.

`CalculateGlobalConstants` fills `_environment.x1` and `x2` from `Histogram.GetHi` at indices 1 and 2. `GetHi` reads a table of what look like chi-square critical values. The index is offset by sensitivity, so index 1 yields the larger threshold. The dimension analyzers compare their criteria against these two. If a criterion beats `x1`, they split. If it only beats `x2`, the first analyzer marks the partition ambiguous; the valley/peak analyzer does so only when `criteria1` beats `x1` but `criteria2` does not beat the best so far. "Hi" is probably a transliteration of chi, and the numbered fields hide this two-level meaning. Because of that I'll name the fields `ChiSplitThreshold` and `ChiAmbiguityThreshold`, and rename `GetHi` and `HiTable` to `GetChi` and `ChiTable`.

Adding comments would be cheaper, but every call site would still read as `x1`/`x2`. This is a pure rename. The table values and index arithmetic stay as they are, so behaviour is unchanged. Every reader of the fields must be updated, including the valley/peak analyzer where `criteria1`/`criteria2` become `smallerPeakChi`/`biggerPeakChi`. The compiler catches any missed reference. Existing clustering tests should still give identical partitions.